Several view model files in the CreateVesselRequisition area, and sibling PlannedMaintenance view models, carry import directives that nothing uses. They add clutter and IDE warnings and hide each file's real dependencies. I want them trimmed to what the code needs, with behaviour unchanged.

In this view model, the imports for EvraTo.Framework.Common.ViewModel.Base, EvraTo.Framework.Common.Helper and EvraTo.Framework.Common.Model.Report probably have no remaining references. The same build-up appears across the sibling requisition and ReportWorkDone files. I am removing them as one pass over the folder rather than file by file, so the whole namespace is consistent. One sibling has to keep access to the Enumerations members. Enumerations looks like a class rather than a namespace, so it needs a using static directive instead of a plain import. The same probably applies to the PlannedMaintenance ViewModel.Data Enumerations.

The cleanup also brings in DocumentFormat.OpenXml.EMMA here and in a few siblings. It is unclear what in these files depends on it, so it still needs a look. If such a directive is unused it is only noise, but it could make short names ambiguous. The main risk is an extension method or type that was quietly resolved through a dropped namespace, so a full build of the project is the real test. There should be no new errors and no new ambiguous-reference warnings, and runtime behaviour should be identical.